Buttons for groups, subgroups, families and products take their background, border and text colours from the stored `colorboton` and `colorletra` values. These are read only as known colour names such as "WhiteSmoke". A custom colour stored as a hex value is not recognised, so those buttons come out with the wrong colour instead of the one the user picked. Every screen that builds these buttons should show custom hex colours correctly. Plain colour names, and the special handling of "Transparent", should keep working as before.

Each screen that builds buttons from the database applies the same logic. If `colorboton` is not empty, `Color.FromName` turns it into `BackColor`. The border gets WhiteSmoke when the value is the literal "Transparent", and the same colour otherwise. If `colorletra` is not empty, `Color.FromName` turns it into `ForeColor`. This form repeats that logic three times: once for the `dttData` loop and twice for `dttreferencias` loops. Several other forms have near-identical copies.

The cause is `Color.FromName` itself. It only understands known colour names. As far as I know, when given a string it doesn't recognise, such as a hex value, it does not fail. It returns a named colour with no real ARGB value, which probably renders as black or invisible. So any custom colour saved as hex silently loses its value at every one of these call sites. The data is fine; the reading of it is wrong.

I don't want to patch each call site with its own parse, because there are many copies across several forms and they would drift apart. I'll use one shared static helper, `ColorDesdeNombre`, reachable as `drarolorMaestroSubgrupos.ColorDesdeNombre`. That class is probably the one tied to choosing and saving these colours, so it seems the natural owner of the rule for reading them back. The helper should try a known name first. If that isn't a real known colour, it should parse the text as a hex value. Every `Color.FromName(row[...])` that reads `colorboton` or `colorletra` then calls it for the back colour, the border colour and the fore colour.

The literal `Color.FromName("WhiteSmoke")` for transparent buttons stays as it is, since it is a fixed known name. The equality test against "Transparent" also stays on the raw string, so that behaviour is unchanged.

Edge cases for the helper:
- Hex strings may come with or without a leading "#", and could be six or eight digits.
- An eight-digit value with zero alpha is a concern. I believe the flat border colour setter rejects transparent colours, which is probably why "Transparent" already gets a WhiteSmoke border. A hex value that decodes to full transparency could run into the same problem, and that still needs a look.
- Empty values never reach the helper, because every call site already checks for an empty string.
- Garbage text should still give back some colour rather than throw, so one bad row doesn't stop a whole screen of buttons from loading.
- Surrounding whitespace in the stored value is worth trimming.

Other places to update:
- Every other form with the same pattern must switch over too, or custom colours will work on some screens and not others. That includes the `datos`-based group, subgroup and product builders, the `dtbltr`/`dtbleferencia` family and product builders, and the `dtbResultado` search results.
- The comment that says colours are stored only as known names should be widened to mention hex values.
- Whatever code saves the colour probably deserves a look, to confirm the format it writes matches what the helper parses.

A test should pin down the helper directly:
- A known name like "WhiteSmoke" gives the same colour as before.
- "Transparent" still maps to transparent.
- A six-digit hex value, with and without "#", gives the exact RGB stored.
- An unparseable string returns a fallback without throwing.

A light check on one form should confirm that a row with a hex `colorboton` and `colorletra` produces a button whose back, border and text colours match the stored values.